The main-script cutscene code that handles Yuzu getting whacked no longer compiles. It still uses the old generic player-state names and a JSON namespace that is going away. The whack behaviour must stay exactly as it is while the code follows Yuzu's current state names.

The whack handler decides what happens to Yuzu in two ways. If her state ranks above the default form, or she is riding a vehicle, she exits and despawns the vehicle, plays the poof sound, spawns a power-down particle and drops to her default state. If instead she is in the smallest form, she only gets the injured sprite. The check uses `PlayerState.Normal` and `PlayerState.Small`. The character code now uses Yuzu-specific members: `YuzuFox` is the lowest form, and `YuzuDefault` sits above it. So I map Normal to YuzuDefault and Small to YuzuFox, matching the replacements made in the entity class.

The `>` comparison still depends on enum order. It only stays correct if every power-up form is declared after YuzuDefault, which is worth a quick check in the enum. The `Franca.Json` using appears to be unused in this file, so I drop it, as I do in the sibling scene files.

A test should pin down three cases. Whacked in fox form, she gets only the injured sprite. Whacked in a power-up form, she powers down. Whacked while in a vehicle, she leaves it.